Player progress (coins, diamonds, digger upgrades, unlocked and bought actions) is held by the scene-0 manager instance. It is written to a separate save file next to the config. When a new manager starts, it can begin with fresh progress instead of what the previous one saved. The progress and the config can also drift apart, and loading a game does not restore the world in play. Progress should be kept and saved with the config, so that any manager reads the same data. Loading a game should bring back the world. Purchases and online saves should keep working.

Right now GC keeps its own `playerProgress` field, and `game()` returns `get().playerProgress`. `onAwake` creates an empty GameProgress if the field is null. `saveGame` locks `fileLockThis`, writes the progress to "playerSave" under "saves/", then calls `PlayerController.get().save()`. `loadGame` reads "playerSave" back, falls back to whatever is in memory or a new object, and never touches the world. So the progress lives in two places: in one manager instance and in a file separate from the config. A fresh manager only sees the saved progress if `loadGame` runs at the right moment. Meanwhile the config, which the startup path does load, knows nothing about it. The world in play is saved but not loaded back by `loadGame`.

I want a single owner for the progress: the config. `game()` becomes `((GameConfig)conf()).progress`, and the instance field goes away. Any GC, old or new, then reads the same object, and `saveConfig` persists it along with language and the other settings. I could keep the separate file and call `loadGame` earlier in startup. That would still leave two files that can disagree and a second lock path, so folding it into the config is simpler. This needs GameConfig to carry a `progress` field that is never null for a new or reset config. I still need to check that in GameConfig. The same goes for the case where a broken config file is treated as a first open.

With progress gone from them, `saveGame` and `loadGame` handle only the world: `PlayerController.get().save()` and `PlayerController.get().load()`. `onAwake` calls `saveConfig()` so the config, with its progress, exists on disk from the start. `onSceneWillChange` saves the config before the world, so leaving a scene keeps both. The purchase handler that credits a pack now calls `saveConfig()` instead of `saveGame()`, because only progress changed there. `getOnlineSave` serializes `game()`, and `setOnlineSave` assigns the loaded progress into the config. The class summary should say where progress is now kept.

Edge cases: any progress an existing player has in saves/playerSave is no longer read. Whether that old file needs to be carried over into the config still needs a look before shipping. `setOnlineSave` replaces the progress in memory but does not save the config itself, so I should check that its caller persists it. Any other callers that relied on `saveGame` to persist progress should be checked and moved to `saveConfig`.

Tests should pin down a few things. Changing coins, diamonds, a digger upgrade, an unlocked action and a bought action, then calling `saveConfig` on the first manager, should survive starting the city again with a different GC instance. A config round trip should restore language and settings and count a corrupt file as a first open. A failed online load for a signed-out player should leave local money untouched. Choosing, continuing and restarting a world should work with the "gameSave" file under "saves/".